In the announcement sender, the local variable that holds the chosen destination address is called `ddpKinds`. The name says nothing about what it holds, so the self-discovery branch, the broadcast branch and the debug log line are hard to follow. The variable should be renamed to describe its contents, the address being sent to, with no change in behaviour.

On each tick the code makes a new `UdpClient`. It then stores a string address in `ddpKinds`. When `Utilities.MulticastControlServerSelfDiscoveryEnabled` is true, that address comes from `Settings.Default.MulticastTargetAddress`. Otherwise it comes from `Settings.Default.BroadcastTargetAddress`, and `EnableBroadcast` is also set. The string is parsed with `IPAddress.Parse`, and the client connects to it on port 55234. If `bytessent` differs from `bytes.Length`, the same variable goes into the debug message before the client closes. The only issue is the name. It suggests a list of message kinds, not a destination, and the debug line becomes misleading to anyone reading it.

I'll rename it to `targetAddress`, which matches the comment above the branch that already speaks of multicast and broadcast targets. This touches every use: the declaration, both assignments, both `IPAddress.Parse` calls and the log call. I'll leave `multicastipaddress` alone even though the broadcast branch uses it too. Renaming it is a separate cleanup, and I want this change to stay a pure rename. The variable is local, so nothing outside the method should depend on it. No new test is needed. Any existing test should still see the same destinations chosen and the same log text when a send comes up short.